The self-updater mishandles several failure cases. If the client is installed in a folder whose path contains a space, the backup step breaks. If the backup script fails, the update carries on as though the backup succeeded. A release zip containing an entry such as "../FtpUploadClient.exe" can write files outside the NewRelease folder during decompression. Each of these cases should instead fail the update, roll it back and log the matching stage ("Failed during backup" or "Failed during decompression"), so the installed client is never left half-updated.

The backup helper launches BackUp.bat with sSource, sDest and sDrive joined by plain spaces. A source or destination path containing a space therefore splits into extra arguments. The helper also waits for the process and returns true without checking its exit code. So a failing script counts as a successful backup, and the task never reaches the "Failed during backup" path. I'll wrap both paths in double quotes, leave sDrive as it is, and throw an IOException naming the exit code when it is non-zero. I'll also put the Process in a using block so it gets disposed.

For decompression, the decompressor calls ZipFile.ExtractAll into "NewRelease" without checking entry names. UpdateDownloader already has GetDestinationPath, which resolves a name against the full NewRelease path. The existing "../x" case expects "Failed during download", so it probably rejects names that land outside that folder. Rather than write a second check, I'll make it internal and run every entry through it before calling ExtractAll. Checking every entry first means a bad entry aborts the extraction before anything is written, rather than partway through.

For tests, I'll rename the fixture's app directory to "client app" so every case exercises a path with a space. I'll build a climbing.zip in the server folder holding "../FtpUploadClient.exe" and expect "Failed during decompression". I'll add a case that overwrites BackUp.bat with a script that exits 1 and expect "Failed during backup". I still need to confirm that the task runner maps a thrown IOException from the backup step to that log line and rolls back.